When a Counter is created from another Counter with the copy constructor, both objects share one registration list. Adding or removing a registration on the copy changes the original too, and the reverse. That is surprising and can corrupt the source counter when a copy is edited on its own. Each copy should have its own registration list that starts with the same entries, so list changes stay in the instance where they are made. A copy that is equal to its source must still have the same hash code, so hashed collections keep working. The doc comments need to match.

Right now the Counter copy constructor assigns obj._counterRegistrations straight to the new instance. The SortedList is the same object in both counters. The CounterRegistrations property hands that list out for callers to change in place, and its comment says outright that changes show in every copy. GetHashCode also mixes in _counterRegistrations.GetHashCode(), which is the list's reference-based hash. That only stays the same across copies because they share the reference.

My fix is to give the copy a new SortedList<DateTime, CounterRegistration> built from the source list. The entries are copied with their date keys. There can be no duplicate-key problem, because the source already holds at most one entry per date. Both lists use the default key comparer, so the order stays ascending by date. I am keeping the copy shallow for the entries themselves: each CounterRegistration stays the same instance, just as CounterType does. Deep-copying every registration would change the class more than this problem needs. Making the property read-only instead would break the callers that add and remove entries through it. Because the lists are now different objects, the list's reference hash would give different hash codes to counters that compare equal. So I am dropping that term from GetHashCode. The new comment says this matches the equality operator, which by that statement leaves the list out. I should still check the operator and Equals myself to confirm.

I also need to update the field, constructor and property comments so they describe the separate list. A test should copy a counter that has a few registrations. It should check that the copy starts with the same count, keys and registration instances. Then it should add and remove entries on the copy and confirm the original is unchanged, and the other way round. It should also check that a fresh copy is equal to its source and has the same hash code. An empty registration list should copy without trouble.